In NodeTriAny, the side-length computation uses the local names `bia` and `biaa`. These names say nothing about what they hold, so the triangle layout math is hard to follow and review. The variables should get descriptive names that show their roles in the geometry. Behaviour must not change at all. This is part of a wider cleanup of unclear local names.

The method compares disAC against disAB. It stores the smaller distance in `bia` and the larger in `biaa`, then sets changeDir and connPos according to which branch was taken. From those two values it derives bottomSide as half the smaller one, topSide as the larger minus bottomSide, and height as sin(π/3) times the smaller. These then feed the localScale of m_tri1 and m_tri2. The names hide the one fact that matters: one value is always the shorter side and the other the longer. When the distances are equal, the else branch runs and the assignment is just as valid. I'll rename them to `shortSide` and `longSide`.

This is a rename only. No arithmetic, branch condition, angle offset or connPos choice changes. I'm not adding comments or restructuring the if/else, so the cleanup stays easy to verify. The variables are locals, so nothing outside the method needs touching. A test is hardly needed. If one is written, it should check that the resulting scales of m_tri1 and m_tri2 are the same as before for the cases disAC > disAB and disAC ≤ disAB.